The sofa controller no longer compiles now that the sofa and fabric loading code lives under a different namespace. Its old imports point at namespaces that are no longer wanted here, and its texture-loading calls no longer resolve cleanly. It needs to build again and still load every sofa's texture and each part's fabric sprite as before.

Right now the controller imports PelraTro.SelteVelCore.Api2.Sofas and Cosmos. It awaits sofaEntry.Load with an untyped, empty lambda for every entry in loadSofasList, then sorts that list by name with String.CompareOrdinal. For each part it awaits part.Fabric?.Load the same way. Once PelraTro.SelteVelCore is imported, Load probably has overloads whose callbacks take different types, a Texture2D and a Sprite. An empty lambda with an untyped parameter gives the compiler nothing to choose between them, so the call is probably ambiguous.

I'll give each lambda an explicit type: Texture2D for the sofa entry and Sprite for the fabric. Casting to a delegate type or renaming the overloads would also work, but the typed parameter is the smallest fix. The matching calls in other windows get the same treatment. I'll drop the two stale usings and add PelraTro.SelteVelCore and UniRx.Async, since the awaited Load is probably a UniTask. A check should confirm the project builds and the sofa list still ends up sorted. Each part's fabric texture should still load.